Strings with non-ASCII characters, such as accented letters, Vietnamese text or symbols, do not survive a round trip through the encrypt and decrypt helpers in CMS.Util. They come back with question marks in place of those characters. Encryption and decryption should keep any Unicode text intact.

Right now the encrypt method turns strToEncrypt into bytes with ASCIIEncoding.ASCII.GetBytes before running the DES transform in ECB mode, with the key taken from an MD5 hash. ASCII encoding maps every character above 127 to '?', so the data is already lost before encryption. Decryption then reads the plaintext bytes with ASCII.GetString, which would also garble any high bytes. The fix is to use Encoding.UTF8 on both sides. UTF-8 is the natural choice because pure-ASCII input produces exactly the same bytes under it. Existing ciphertexts made from ASCII-only strings will therefore still decrypt to the same values. UTF-16 would break that compatibility.

Key derivation is a separate question and I am leaving it untouched here. I should probably still check how byteHash is built from the key string. Everything else about the cipher setup stays the same. Tests should cover a round trip of a string with multi-byte UTF-8 characters. They should also confirm that an ASCII-only string still encrypts to the same Base64 output as before.